The lite host always opens the flat in the walk (FPP) view, and there is no way to choose another starting view from the command line. Users want to pick the view the flat opens in (Orbit, FPP or Animation) when launching, via a `--view-mode` option that is also listed in the usage text. That lets the tour and orbit scenes be exercised without changing code.

Today the argument loop in the host's entry point handles `--menu`, `--frames`, `--script`, `--trace-gui`, `--url`, `--extras`, `--menu-version` and `--area-gizmo`. Nothing sets `LiteScene.StartingViewMode`, so it keeps its FPP initializer. I will add a `--view-mode` case that parses the next argument into `MainCameraLite.ViewMode` with `Enum.Parse` and ignore-case. This follows how `--area-gizmo` already fills `MainEditors.GizmoMode`, so the flags stay consistent and the accepted names stay tied to the enum. An unknown name throws, just as it does for the gizmo option. A missing value after the flag probably fails the same way as the other options that read `args[++i]`. The usage line needs to list Orbit, FPP and Animation.

Being able to choose the view raises a question in the scene builder. It creates and wires the Tour Play, Pause, Rewind and FastForward buttons unconditionally, but they only belong in a scene that starts in the tour. So both building and wiring them should depend on `StartingViewMode == Animation`. The doc comment on `StartingViewMode` should mention the new option. A test should pin down that the default walk scene has no `Canvas/buttons/Tour`.